The generated game world has oak and pine trees but no fruit tree, so meadows and forests offer no tree that kin can pick food from. We want an apple tree in meadows and forests. It should grow like the other trees, be choppable for oak wood, and, once grown, carry apples that can be harvested as food. Saves must also keep plants intact. Today a saved plant's growth-stage model cannot be rebuilt on load. A grown apple tree should come back from a save with its wood and its fruit, and loading it should raise no errors.

Today `Tree` builds three growth stages through `Stage`, each carrying `ChopAction` and `Remesher` with the "Tree" qubicle asset. It then makes a `Plant` of type `PlantType.Tree` with a 600f growth time and sets `woodTypePrefix`. `Stage` creates a prefab named "Plants/<plant> Stage <n>" from only the components it is given. It adds a box collider and a "Meshes" child, and calls `Actions` when there are components. The stage models have no `Identifier` and no `PersistenceItems`, and nothing lists them anywhere. A save can write the model a plant is showing, but on load there is probably no prefab to match it against. So a grown tree cannot be rebuilt as it was.

I'll fix persistence inside `Stage`. Every stage prefab gets `Identifier` and `PersistenceItems` placed ahead of its own components, is identified as "<plant> Stage <n>", and is added to a new public `Stages` list. The tracker wiring elsewhere adds `NatureAssets.Stages` to the object tracker's `AllPrefabs`, next to `Plants`, so a load can make the model again from its prefab. The check `components.Length > 0` still looks at the caller's components, not the widened array. Stages without actions therefore still skip `Actions`. Stage names include both the plant name and the index, so every stage of every plant gets a distinct identifier.

For the fruit tree I'd rather not copy `Tree`. Instead `Tree` takes an optional `PlantType`, defaulting to `Tree`, and returns the `Plant`. The existing oak and pine calls stay as they are. `FruitTree` calls `Tree` with `PlantType.FruitTree`, so it keeps the three choppable, remeshed stages and the wood prefix, here "Oak". It then works on the last stage only, the grown one. It adds `HarvestAction` and runs `Actions` on that model again, probably so the new action is wired in too. It also adds a "Fruit" child holding one model per fruit, named after the fruit. The plant gets `fruitName` set to "Apple" and a `FoodYield` of three "Apple" blocks. Putting the fruit on the stage model, rather than making a separate fruit object, means the fruit is saved and restored with the model that already persists. "Apple Tree" goes into the Meadow and Forest plant lists. It is kept out of Desert and Tundra, where oak trees are not listed either.

Some edge cases need care. Only the grown stage carries fruit and `HarvestAction`, so younger stages can only be chopped. Giving every stage `Identifier` also changes the oak, pine, crop and flower stages, not just the apple tree. Those stages now enter `AllPrefabs` too, so their identifiers must not collide with existing objects. They probably don't, because of the "Stage" suffix.

The save test should sow an "Apple Tree" and force it to grow twice, to reach the last of its three stages. Then it saves and loads. After a couple of frames it should find the restored apple tree in the tracker and assert three things: it still has a `ChopAction`, its "Fruit/Apple" child is active, and `World.Errors` is empty. That pins down both sides: the stage model comes back from its prefab, and the fruit state survives the round trip.